The battle arena user info panel can crash while computing the target's power when the guild war enemy party, or its current party, isn't set yet. In that case the panel should show the power without failing, rather than throwing a null reference.

In the power calculation, fPower is reset to 0.0f and the "Power" title is set. A loop over six slots then dereferences Guild.m_WarEnemyParty.CurParty[i].unit to add CUnit.Calc_Power. The comment there says this loop reads the enemy party without the null checks made above. So when m_WarEnemyParty or its CurParty is null, the first access throws. That probably happens when the panel opens before the enemy data arrives.

I'll fold the two null checks into the loop condition, so the loop never runs when either is missing. fPower then stays at 0.0f and the code after the loop still executes. A separate if-block around the loop would do the same, but the inline condition keeps the change small and matches how the rest of the function reads. The per-slot unit check stays as it is. The bound of 6 isn't checked against CurParty's length, which still needs a look. The comment should be updated too.

A test should cover a null m_WarEnemyParty and a null CurParty, and expect zero power with no exception.